The character at the end of the run does nothing visible when it is told to open its mouth, close it or chew. Those calls are accepted but have no effect, and the routines behind them only wait a frame. Popsicles arrive and the head stays still. I want each call to animate: the head stretches up while the mouth opens, settles back when it closes, and squashes briefly on each chew. The finish sequence depends on this feedback to feel alive.

Right now `Awake`, `OpenMouth`, `CloseMouth` and `Chew` have empty bodies. The private coroutines `OpenMouthRoutine`, `CloseMouthRoutine`, `ChewRoutine` and `ScaleHeadRoutine` each just `yield return null` once. Nothing ever starts them, so the head never moves. The finish-line pieces around this (steps, blocks, tower multipliers) show their flashes through short timed coroutines, so I'll use the same style here instead of the DOTween calls the steps use for tossing.

The public methods start their routines. Opening scales `headTransform` on y from 1 to 1.2 over 0.15 s, and closing goes from 1.2 back to 1 over the same time. Each loop ends by snapping to the exact target, because the last step by `Time.deltaTime` stops short of 0.15. For chewing, `ChewRoutine` delegates to `ScaleHeadRoutine`. That routine captures the current scale, widens x and shrinks y by up to 10% along a half sine over 0.2 s, then restores the captured scale. Because it multiplies the captured scale, a chew keeps the open-mouth stretch instead of resetting it. In `Awake` I also cache the `SkinnedMeshRenderer` from the children into `smr`, probably for mouth blend shapes later.

There are edge cases I'm not handling. Nothing stops a previous routine, so an open that overlaps a chew lets both write the scale. The chew would then restore a stale value. Closing always starts from 1.2, whatever the current scale is. `headTransform` needs to be assigned wherever this object is set up. Tests should check that the final scale is (1, 1.2, 1) after opening and `Vector3.one` after closing, and that a chew ends exactly at the scale it started from.